The settings-loading code in the watermark form keeps the alignment names it reads from the config file in locals named `deckylo` and `decki`. These names say nothing about what they hold, so anyone working on the load path has to trace them back to see which value is the text alignment and which is the image alignment. Please give them descriptive names. This is part of a wider cleanup of unclear names across the form, and loading must behave exactly as it does now.

When a config file is loaded, the code reads `MarkText/Anchor/Align` into a string called `deckylo` and passes it to `GetAlignIndexFromText` to set `comboBox2.SelectedIndex`. It reads `MarkImage/Anchor/Align` into `decki` the same way to set `comboBox1.SelectedIndex`. The names do not tell you that one belongs to the text mark and the other to the image mark. That is what confuses readers, especially next to the comment explaining why the text alignment has to be applied after X and Y.

I'll rename them to `textAlignName` and `imageAlignName`. That matches the mark they come from, and it says they hold the alignment name as text, not the combo index. Both are locals, each used once right after it is declared, so the rename stays inside the method. Nothing else reads them. I won't reorder the statements. The existing comment explains that `textBox2_TextChanged_1` and `textBox3_TextChanged_1` reset `comboBox2` to index 0, so the alignment assignment has to stay after the coordinates. Moving it would break loading. I also won't inline the reads into the `GetAlignIndexFromText` calls, because a named local keeps the long XML path readable.

The same cleanup renames handlers and locals elsewhere: `m`/`m5`, the `Form1_Click_*` menu handlers, and `Form1Form1` becoming `InitForm`. Comments that mention the old names need updating along with them. Loading behaviour doesn't change, so a test only needs to check that loading a saved config still restores both combo boxes to the saved alignments, in particular that the text alignment isn't reset to index 0 by the coordinate handlers.